The UI tests for the catalog and account screens depend on each other. A test assumes the app starts on the home page with its tabs, but the previous test may have left a pushed page open. Pages are also built at the call site, before the test driver has prepared anything. I want each test to start from a clean home page and to pass in any order.

In this fixture's constructor I insert a test user and then call `Katalog.Sekme(3)` and wait for `Tab_Konto`. That only works if the app is already on the main tabbed page. If an earlier test left a pushed page such as `Turler` or `Arac_Markalar` on the stack, the tab switch probably hits the wrong page. So each fixture constructor first returns to the home page through `Katalog.AnaSayfayaDon()`, here and in the `J10_J11_Kataloglar` constructor. The user insert can stay before that call, since it only touches the database.

The second problem is `Surucu.Ac(new Turler(...))`. The page constructor runs on the test thread before `Ac` is entered, so `Ac` cannot decide when or on which thread the page is created. I could wrap every call site in its own dispatcher call, but that repeats boilerplate across every test. Instead I have `Ac` take a factory, `() => new Turler(...)`, and let it build the page itself. This changes the signature of `Ac`, so every caller in the other test files has to move to the lambda form in the same step. The check worth keeping is that these fixtures give the same results whatever order they run in, including the star add/remove test run after a catalog test.